The installer core no longer builds against the shared status enums. ComponentInstalledStatus, InstallStatus and DescriptionStringType now each use a single agreed set of member names. This component class still refers to the old names, and other classes in the same namespace used yet other variants for the same values. The class should use the consolidated names while keeping its install, repair and uninstall decisions the same. Where a status no longer exists, it should map to the closest existing one. Until this is done the installer cannot be built or shipped.

This class decides a component's install state from the IComponentResult returned by the version checker. A result of AllSameVersionsInstalled or SubSetAtMaxVersionInstalled counts as AlreadyInstalled, both in the status query and in the switch at the start of Install. DifferentVersionInstalled leads to the update-argument path and to the special uninstall-then-install order for the one hard-coded component ID. InvalidVersionInfo is logged and install continues. After the setup runs, AllSameVersionsInstalled means success and InstalledComponentNotFound means failure. Repair and Uninstall only act on a component when the check reports one of the three "installed" values. Uninstall succeeds only on InstalledComponentNotFound together with a zero exit code.

The shared enums have been reduced to one vocabulary. The sibling classes in this namespace each spelled the same concepts differently, for example InstalledSameVersion, InstalledAnotherVersion, FileReference and MediaPath. Those are moving to the same names, so this file has to follow. I map each old name to the member that takes its place in the consolidated ComponentInstalledStatus: AllSameVersionsInstalled becomes Installed, SubSetAtMaxVersionInstalled becomes NewerVersionInstalled, DifferentVersionInstalled becomes OlderVersionInstalled, InvalidVersionInfo becomes InvalidVersionCheckInfo, and InstalledComponentNotFound becomes NotInstalled. The sibling class that sets AlreadyInstalled uses the Installed/NewerVersionInstalled pair for the same test. That agrees with my mapping of the two "already installed" values here. The description check switches to DescriptionStringType.File, the same name the other classes now use.

I could add compatibility aliases to the enums so the old names keep compiling. That would preserve the very divergence the consolidation is meant to remove, and callers would drift again. A pure rename at each use site keeps every condition's structure and operator exactly as it is, which makes the change easy to check against the current behaviour.

Two InstallStatus values need more care. The reboot exit path returns InstallationRequiresReboot today. The consolidated member for that outcome is InstallationSuccessRebootRequired, which says the same thing more explicitly. DownloadFileDoesNotExist apparently has no counterpart any more. When the setup file named in the component description is missing, I return InstallationFail. The step already writes a Fail status message and logs an error, so InstallationFail is consistent with what the user sees. Any caller that checked specifically for the missing-file status still needs a look, because it will no longer see that value.

Some file in scope probably now makes File ambiguous: another imported namespace may also expose a File type, and at least one sibling class brings in a Security utilities namespace for that reason. To keep the existing System.IO file calls resolving as before, I add an explicit File alias to System.IO.File, as the sibling classes do. Several comments in this file still describe the logic in terms of the old names. They are worth rewording so they stay accurate, but they do not affect the build.

Tests should pin down the status mapping end to end. Install should return AlreadyInstalled for Installed and for NewerVersionInstalled. It should use Arguments_Update only when the result is OlderVersionInstalled and that argument is non-empty. It should return InstallationFail when the installer file is missing. It should return InstallationSuccessRebootRequired on the reboot exit code. Repair and Uninstall should act only on the three "installed" values. Uninstall should report success only for NotInstalled with a zero exit code. A description given as a relative file reference should resolve against the directory of the description file.